In the office calendar control, the end-date and end-time change handlers each build a candidate end date-time in a local called `sevenDayTime`. Nothing about a seven-day span is involved, so readers of this validate-and-revert logic get the wrong idea. The local should get a name that says what it holds: the proposed new end moment. Behaviour must not change.

OnEndDateChanged and OnEndTimeChanged each combine one part of the proposed value with the current other part. The date handler takes the new date with EndTime's hour and minute. The time handler takes EndDate's date with the new hour and minute. Each passes the result to IsValidEndDateTime. On failure the date handler resets EndDate to the old value right away, which runs the handler again. The time handler queues a delayed revert to a pool thread and marshals it back through the dispatcher. The local holding the combined value is called `sevenDayTime` in both handlers, which suggests a week-based rule that nothing here applies. Any such limit would live inside IsValidEndDateTime, so I'd check that before assuming anything. I'll rename it to `newEndDateTime` in both places so the two handlers read alike.

This is a pure rename of method-local variables. No other reference outside these methods needs to change, and the construction, the validation call and the revert paths stay exactly as they are. It fits the other vague-name cleanups across the controls. No new test is needed. Existing behaviour, such as an invalid date or time being reverted to the old value, should still hold, and a build confirms nothing else referenced the old name.